When a polynomial calibration in polyCal fails partway, for example because a first raw pressure or temperature reading is negative, the error is silently swallowed. The calibration fields are left half-set and the caller never learns anything went wrong. Failures should reach the caller instead.

Right now the calibration method in polyCal wraps its work in a try with an empty catch. The offsets FP0 and FT0 are the first raw readings truncated toward zero. If either is negative, the later UInt32 conversions throw. The empty catch then drops that exception, so every field after the failure point stays unset and the method returns as if it succeeded. Callers have no way to tell a good calibration from a broken one.

The simplest fix is to rethrow from the catch with a bare throw, which keeps the original stack trace. I could delete the try/catch entirely, but keeping the handler with a rethrow is a smaller change and leaves room for cleanup later. I'll also update the comment about negative offsets so it says the exception now reaches the caller. Callers that relied on the silent failure probably need a look, since they may now see exceptions. A test should feed a negative first raw reading and assert that an exception is thrown.